The test suite for LDDExplorer's main window checks that model thumbnails appear with images, but it never checks what happens when the user interacts with them. Hovering a thumbnail should show the model's name in upper case and its folder in the info labels. Clicking a thumbnail should run the parts-list tool and show that model's parts list. A model file that another process holds open should leave the list hidden rather than fail. These behaviours should be covered by tests so that regressions in the hover and click handling get caught.

The existing thumbnail test builds a folder with a car and a house model, opens the form, and checks that each PictureBox has the right Tag and a non-null Image. Nothing exercises the mouse handlers. The label fields lblInfoFile and lblInfoPath and the text box txtLPLList are private, but the test class already has a Field<T> helper that reads them by name. I can extend the thumbnail test with a hover on the house thumb. It should assert that lblInfoFile reads "HOUSE" and that lblInfoPath equals Path.GetDirectoryName of the house file.

To drive the events without a real mouse I need a way to fire them the way Windows Forms does. Control's OnMouseEnter and OnMouseClick are protected virtual methods, so I'll add a small Raise helper that finds the method on typeof(Control) through reflection with NonPublic|Instance binding and invokes it. That keeps any handler the form wires to the event in the loop. Calling a handler method on the form directly would tie the test to the handler names and skip the event subscription.

The click test needs its own model folder with two models. One is a car whose parts repeat: 3001 in colour 21 twice and 3003 in colour 1 once. The other is a model I keep locked with a FileStream opened using FileShare.Read for the whole test. The form is shown with LDDPartsList.exe from the test directory as the tool path. Clicking the car should make txtLPLList visible. Its non-empty lines, sorted, should be "1 x 3003 (1)" and "2 x 3001 (21)", which pins down that the counts are aggregated. Clicking the locked model should hide the list again. That tells me a stale list is not left behind when the tool can't read the file. The exact failure path inside the form still needs a look. Line order isn't something I want to depend on, so I sort.